The timer and coroutine helpers in Utility hide their state. Code elsewhere in the project cannot read or set a timer's interval, elapsed time, remaining count or callback, or reach the coroutine runner. The update loop also packs increments and side effects into its conditions, which makes it hard to read and maintain. Both should be fixed without changing how timers behave.

Today `runner` and the `Timer` fields `time`, `currTime`, `count` and `action` are `internal`, so they are only reachable inside the same assembly. I'm making them `public` so other code can inspect or set timer state. The update loop adds `Time.deltaTime` to `currTime` inside the `if` condition, and only when the `Contains` check does not short-circuit. It also pre-decrements `count` in the zero test. Side effects like these inside conditions are easy to misread. Other files are getting the same kind of cleanup: nested ternaries become if/else, `++time` moves out of a comparison, and `Math.Max` becomes `Mathf.Max`. So I'll unpack these into separate statements instead of rewriting the loop another way.

Behavior has to stay the same. A timer that was removed during the iteration over the copy must be skipped before its time advances. `currTime` must still carry over the remainder after subtracting `time`, and removal must still happen when `count` reaches zero. A `count` that starts at 0 still wraps around on decrement, as it did before. A test should check these points: fire timing, carry-over, removal after the last count, and that timers removed mid-loop don't tick.